When the chieftain (role 107) stands 7 units from the player with both its rush (skill 2001, range 8) and its self-restore (skill 3002, range 0) ready, the skill attack node never picks the rush. The zero-range self skill always wins instead. The node should choose the skill whose range suits the distance, so the chieftain attacks from range.

The skill attack node scores each candidate as the absolute gap between distance and range, minus 1/range as a bonus, and takes the lowest score. For a range of 0 that bonus is 1/0, which is infinite, so the score becomes negative infinity. Any zero-range skill, such as the chieftain's restore 3002, then beats a well-fitting rush at range 8. The other BevAI scorer has the same formula and the same flaw. I will treat range 0 as getting no bonus in both places. I prefer that to clamping the range to a small epsilon or filtering out self skills, because a self skill can still win on plain distance when the target is close. While in this node I also want input.type set to AttactSkill on every cast, not only on the first cast guarded by skillCount.

The test spawns chief 107 at distance 7, facing the player. It evaluates BevNodeAttactSkill and asserts that a 2001 skill from the chief appears in CSkillManager's list.